Several things in the game controller are wrong at mission time. Getting hit in a vehicle can fail or play the wrong sound when the hit-sound list is shorter than the soundtrack list. A heat-seeker in the first special slot is kept even on vehicles that cannot fire it. Leaving by the exit sequences is scored like a death. Saved mission progress is not restored when a level loads. Entering a hive does not start its mission. The input type does not follow the chosen UI. Metal and gas amounts are only accepted as whole numbers. All of these should behave correctly.

When a vehicle takes a hit, the code picks an entry from VehicleHitSFX using a random index bounded by SoundTrack.Length. A comment beside it even admits that VehicleHitSFX must be at least as long as SoundTrack. It also makes two separate random picks, one for the source and one for the clip, so the sound can play through one source with another source's clip. I'll bound the index by VehicleHitSFX.Length, pick a single source, and play that source's own clip. Both the vehicle branch and the HOVER branch need this. Random.Range with ints excludes its upper bound, so using the plain length is correct, and I won't subtract one.

The special-item check when spawning the vehicle is a copy-paste slip. The first condition clears specialItemOne, but its heat-seeker half tests VehicleSpecials.y == 4. It should test .x, the same slot the missile half checks. The second condition, for the y slot, is already right.

The exit sequences StartExitFpsSequence and the one above it start Scoring with true. DeathSequence and SurvivalEndEvent now also pass true. So the flag probably marks a round that ended badly, and a normal exit should pass false. I should still read Scoring itself to confirm what the flag changes before relying on this.

Level setup needs to restore progress. StructureController and the debug keys save the mission state to PlayerPrefs under "MissionState" plus the level ID, so I'll read it back into CurrentMission right after LevelID is assigned. GetInt returns 0 when nothing is saved, which casts to the first MissionState value and is probably the fresh-start state. That is worth checking against the enum's order.

UpdateStructureMission records repairs in structureProgress by each structure's Id, so the array has to exist before any structure reports in. I'll size it to the number of StructureController objects during setup, before the mission arrows are hidden. The bounds check there covers any structure whose Id falls outside that count.

On entering the hive, HiveManager should be told to start its mission. Not every level has one, so I'll guard on HiveManager.Me before sending StartHiveMission. After the vehicle is instantiated and NewVehicle is set, VehiclesLoaded should become true so anything waiting on it can proceed. When the GUI is chosen, InputManager.InputType should follow the same decision: PC when the touch UI is off, TOUCH otherwise. The new InputTypes enum provides those values. Finally, SetMetalAmount and SetGasAmount should take floats, because resources now arrive in fractional amounts. The text should show the truncated integer so the HUD doesn't flicker decimals. I need to check that existing callers passing ints still compile, which they should through implicit widening.

A test should check these behaviours:
- a heat-seeker in slot x is cleared on a vehicle without heat-seeker support;
- hit sounds never index past VehicleHitSFX, even when SoundTrack is longer;
- exit sequences start Scoring with false;
- CurrentMission matches a value stored in PlayerPrefs for that level;
- structureProgress length equals the number of structures;
- InputType matches the touch setting;
- SetMetalAmount(12.7f) displays "12".